The cycle-position lines P0 through P9 in this indicator break whenever price sits flat over a lookback window. If the highest high equals the lowest low across the window, the range used to scale the close is zero and the division goes bad. The smoothing EMA then probably carries the bad value into later bars and into everything built on the P lines. Thin or halted instruments hit this regularly. A flat window should instead give a finite, sensible value, and ordinary bars with a real range should give exactly the same results as today.

Each of P0 through P9 takes the close series HA and measures its position within the high/low range of the last n bars. HHV runs over HH and LLV runs over HL, with n being 3, 5, 8, 13, 21, 34, 55, 89, 144 and 233. The result is smoothed with a 3-bar EMA. The existing comment above P0 already admits the weakness: a flat range makes the divisor zero. Nothing guards the expression HHV(HH, n) − LLV(HL, n) before it is divided into HA − LLV(HL, n).

The cause is plain. Over a window where every high and every low is the same price, HHV equals LLV, so the divisor is exactly zero. Short windows such as 3 or 5 bars reach this often on illiquid symbols. The problem would matter less if it stayed on one bar. But EMA is recursive, so a non-finite input probably poisons every later smoothed value. The A lines built on P0 come later in the file, and they probably inherit it too.

My fix keeps the formula and makes only the divisor conditional. I use IF(HHV(HH, n) > LLV(HL, n), HHV(HH, n) − LLV(HL, n), (FormulaData)1). A strict greater-than is enough because HHV of highs can never be below LLV of lows, so the false branch is exactly the flat case. Dividing by 1 there leaves the numerator as it is. In a truly flat window the close is probably also at that level, so the position comes out as 0 and not as something undefined. The cast on the literal 1 is needed so both branches of IF are FormulaData. I prefer this over adding a small epsilon to the divisor: an epsilon shifts every normal bar slightly and still gives huge values for near-flat windows. I also prefer it over cleaning up non-finite values after the EMA, because by then the recursion has already spread the damage.

Where the range is non-zero, the divisor and the results stay exactly as they are, which is the property users care about. One thing I am unsure of is how HHV and LLV act on the first bars, before a full n-bar history exists. If they return partial-window extremes, a single early bar can have equal high and low, and the guard covers that too. The comment above P0 also needs updating, so it no longer describes the division by zero as unhandled and instead says that 1 is used in its place.

The same unguarded pattern shows up in the sibling indicators: the P and Z series over fixed cycle lengths, over N1 to N5, and over CY1 to CY5. I am applying the identical guard there so the family stays consistent and no version still breaks on flat data. The second-stage normalisation of each P over its own lookback is a separate division with the same shape. It still needs a look to see whether it can hit a zero range once the P inputs are finite.

A test should feed a constant-price series, where every high, low and close is equal. It should assert that P0 through P9 are finite on every bar, and 0 where the window is fully flat. It should also run a normal varying series and check that every P value is unchanged from the current output. A third case should mix flat and active stretches, to confirm that the EMA recovers and stays finite after a flat patch ends.